When a level has a multi-layer substrate floor or a multi-layer freeze (sand) element, the level description counts only the top layer's slot. The view's pools then miss the break effects for the lower layers, so the effects shown when those layers break are not preloaded. Each layer that will break should be counted.

Right now, for each SubstrateConfig with number > 0, the code increments one entry, numberSubstrate[Math.Min(number, 3) - 1]. A FREEZE element with numberLayer > 0 likewise increments only numberSand[Math.Min(numberLayer, 3) - 1]. This treats the index as "how many layers the piece has." But a floor of n layers breaks once at each layer left, from n-1 down to 0. So a two-layer floor needs the effect at index 1 and also at index 0, and today index 0 is never counted for it. The pool is then sized as if that break never happens. I'll loop layer from 0 up to Math.Min(count, 3) and increment each index. That keeps the cap of three slots, and zero or negative counts still add nothing. The LevelDescription comment needs rewording so it reads as breaks per layer left, with index 0 as the last layer.

I considered keeping the single increment and spreading the counts out where they are consumed. But the description is what defines the pool sizes, so the fix belongs here. A test should load a level with a two-layer floor, wait for preloading, and check that the effect for the last layer's break (probably Base1Crash) spawns from the pool. The same should hold for multi-layer freeze.